Pressing Play on the main menu starts the game, but the menu panels stay on screen over the gameplay. Play should switch the menu state and make those panels fade away as the match begins. That way the player sees the game instead of the menu.

The scene-building helpers in this Host class already create fades and togglers for panels. Btn_Play, though, only calls gc.StartGame, so nothing hides the top and bottom menu panels, the coins panel or the others listed for it. I want a general helper that attaches one UIPlayTween per target panel to a button. Each tween uses playDirection 0 so it toggles: a panel that is showing fades out, and a hidden one fades in. EnableThenPlay lets a disabled target be enabled before its tween plays, and DisableAfterReverse turns panels off once they have faded out.

A single tween that always played in one direction would not fit panels that start in different states. Toggling handles both. Each target still needs a tween for UIPlayTween to drive, which the Fade calls probably give it; I should check that for every panel passed. Alongside the helper, the Play button also gets a menu-state change. A test should click Play and check that the visible panels end up disabled and the hidden ones become enabled.